The hub's lootbox and store screens are hollow scaffolding. The lootbox screen cannot show how many boxes are available, cannot open a box and show what it gave, and has no objective stats. The store sits under the hub, so its purchase failure panel and close behaviour cannot be exercised properly. Both screens need to be fully built so the hub flow can be tested end to end.

Right now the hub builder creates LootboxScreen and hangs a LootboxGUI on it. It wires only four children: bonusContentViewport, openBoxButton, a hidden bonusObjectPrefab and a primaryPanel animator. StoreScreen is created under the hub with a bare PurchaseGUI and nothing inside it. The tests can only check that primaryPanel is active and that the text reads zero. There is no open-box panel, no opened-box result, no objective stats and no purchase buttons. PurchaseGUI.disableMe switches off the root the store sits under. With the store parented to hub, closing it would deactivate the whole hub rather than the store.

I am moving StoreScreen to a root of its own, with a null parent. I am also building both screens through shared PurchaseScreen and LootboxScreen helpers, probably the same ones a standalone PurchaseScreen scene uses, rather than filling in the inline lambda. The lootbox screen gets the purchase GUI handed to it. The hub test should then add a box and check that availableText reads 1. It should open the box, see bonusTypeText match OpenedBonusType, and read the progress text. It should press FiveLootbox and see PurchaseFailed with no boxes added, then close the store and confirm StoreScreen goes inactive while Hub stays active.